The OnGUI handlers that draw the in-house ad banner in LoseScreen and the other menus (MainMenu, StatsMenu, StoreMenu, PauseScreen) store the banner rectangle in a variable called "a". The name says nothing about the value and makes the handlers harder to read. It should have a descriptive name, with no change in behaviour.

In LoseScreen's OnGUI, the code builds a Rect inset by half of Global.myInstance.adBorderThickness on the left and top. Its width is Screen.width minus the border, and its height is that width times 0.266666666f. The Rect goes into a local named "a" and is then passed to Global.drawInHouseAd along with shownBefore. The returned flag is stored back into shownBefore. The comments above the code explain the geometry, but the variable name does not say that this is the banner area. I'll rename it to "banner".

The same two lines appear word for word in MainMenu, StatsMenu, StoreMenu and PauseScreen, so I'll rename the variable in all five places to keep them consistent. Pulling the Rect calculation into a shared helper would remove the duplication, but that is a bigger change than a readability fix. This is only a local rename: the arithmetic, the drawInHouseAd call and the shownBefore handling stay exactly the same. There is no new behaviour to test. A quick check that the banner still draws in the same spot on each screen is enough.